The analyzer base class's per-compilation hook runs as a whole-compilation action. That is at the end, after syntax analysis. Derived analyzers need it to run at compilation start, before any syntax node action, so they can prepare per-compilation state. Suppressed project kinds must still skip it.

Today RegisterCompilationAction calls context.RegisterCompilationAction. In Roslyn that callback fires once the compilation has been fully analyzed, so AnalyzeStartCompilation runs late, despite its name. The nearby comment says this runs once per compilation independently of the syntax start action. Any derived analyzer that sets up per-compilation data in the override, for the syntax node actions to read, would see it too late. The fix is to register through RegisterCompilationStartAction. I also change the virtual's parameter from CompilationAnalysisContext to CompilationStartAnalysisContext. That context still exposes Compilation, so the CompilationIsSuppressed gate and the comment can stay, with the comment noting the new ordering.

Changing the signature breaks every override. I need to find and update them, which probably means touching other analyzers. Those overrides that report diagnostics may need rework, because the start context reports through nested actions rather than directly. A test should show that state set in AnalyzeStartCompilation is visible to a syntax node action. It should also show that suppressed compilations never reach the override.